Fading limits and physical constants are written as bare numbers in many places. The dynamic fading state cap of 5000, the Doppler bounds of ±6400, and the speed of light each appear several times. Each limit should be defined once, so that checks and error messages stay consistent and easy to adjust.

In the dynamic fading file parser, each non-empty value line increments dynamicFadingStateCounter. When the counter exceeds 5000, it throws an ArgumentException. The message names the fader index plus one and repeats 5000 as its own literal. The check and the text can drift apart, and the same kind of hard-coding shows up elsewhere: 6400d and -6400d for Doppler clipping, and 299792458 or 2.99792458e8 for the speed of light. I am moving these into a shared FadingConstantSettings class and using DynamicFadingMaximumNumberOfStates for both the comparison and the formatted maximum. That way one edit changes the limit and what users see together.

The comparison stays strictly greater-than, so exactly 5000 states is still accepted, and the message wording is unchanged. The constant's value must stay 5000 to keep behavior the same. The other files switch to SpeedOfLight and PathDopplerFrequencyMinimum/Maximum, and the private SpeedOfLight in DynamicPathSettings goes away. A test should check that a file with 5000 states parses, that 5001 throws, and that the message reports the constant's value.